The main page's purchase and download refresh decides which list to redraw by checking a card's family (textbook edition or school subject). It names that family through the item bean class. The family is now a standalone type, shared by the item bean and the new subject and institution lists. The main page must use that type so it keeps building and keeps routing refreshes to the right list.

Today the purchase refresh handles the two families differently. For a BANBEN card it copies the purchase state onto the matching entries in mGridViewDatas and redraws mLoopListView. For a XUEKE card it hands the bean to the DownPullRefreshListView's notifyRefreshBuyState. The download refresh splits the same way: BANBEN redraws the page's own list, and XUEKE redraws the subject list's mLoopListView. In both methods KEPU and UNKNOW fall through and do nothing. All four comparisons qualify the family values through ZhiShiItemBean. That stops resolving once the family lives as its own top-level type, which carries UNKNOW, KEPU, XUEKE and BANBEN.

I only change how the family is named, not the branch logic. I could keep a nested alias, but one shared type is simpler. The bean's field is also called zhishiType. This class has no member by that name, so zhishiType.BANBEN resolves to the type, and comparing it with the bean's field is fine.

Other places that still qualify the family through the bean probably need the same update, and that needs a look across the project. A test should pin down three cases. A BANBEN purchase updates the matching cards in the main grid. A XUEKE purchase reaches the subject list. A KEPU card changes nothing in either method.